The slider handlers in the image-editing form build their labels by taking a trackbar's value and subtracting a fixed offset. This happens for Light/Dark, Sharp/Blur and Vignette, in the scroll handler, the release handlers and the reset routine. Each of these wraps the value in a numeric conversion to int. The value is already an integer, so the conversion is redundant and clutters code that is repeated many times. Please tidy these spots so the label arithmetic reads plainly. The displayed text and all slider behavior must stay exactly as they are now.

Today, every place that updates the Light/Dark, Sharp/Blur or Vignette label computes a local `temp` by passing the bar's `Value` through `Convert.ToInt32` and then subtracting an offset. The offset is 100 for `ld_bar` and `vig_bar` and 15 for `sharp_bar`. The same pattern appears in the shared scroll handler (the `sender==ld_bar` / `sender==vig_bar` branches and the sharp branch), in the per-bar release handlers that set `edit_op` to "lite_dark", "sharp_blur" and "vignette", and in the reset block that restores the labels alongside `sat1`, `efs1`, `med1` and the rest.

These bars are probably standard trackbars, whose `Value` is already an `int`. That matches how the surrounding code treats it: it compares `ld_bar.Value!=100` directly and casts `(float)ld_bar.Value` when calling `do_edit`. So `Convert.ToInt32(int)` is an identity call. It adds noise to a line that is copied about nine times and hints at a type mismatch that isn't there. I could leave it or replace it with an explicit `(int)` cast, but either choice keeps implying a conversion is needed. Dropping it entirely is the honest form. I still want to confirm in the designer code that all three controls are plain trackbars and not a custom control whose `Value` is, say, a decimal. If one were, removing the conversion would fail to compile rather than silently misbehave, so the compiler backs me up there.

Numerically nothing changes. The subtraction already produced an `int`, and `temp.ToString()` formats it identically. The label strings themselves stay untouched, including the existing inconsistency where the release handler writes " Vignette " with one space while the scroll handler and reset write " Vignette  " with two. The comment about the Sharp/Blur neutral value of 50 reading as 35 still holds, because the offset of 15 is unchanged.

Edge cases are limited. Since `Convert.ToInt32(int)` never throws or rounds, there is no range of bar values where old and new results differ. That includes negative results when a bar sits below its offset, for example a Sharp/Blur value under 15. The `BackColor` toggling and the `do_edit` calls don't depend on `temp`, so they are unaffected.

The scope is just these expressions. The neighboring labels (`efs1`, `med1`, `dist1`, `gauss1`, `expand1`, `usm1`, `sat1`) already concatenate `Value` directly without conversion, so after this change the file is consistent. I'll grep the rest of the file for any remaining `Convert.ToInt32(...bar.Value)` occurrences so none are left behind in handlers I haven't touched. The `decimal radius = vig_spin.Value` line is a different control with a decimal value, so it stays as is.

For verification, a test or quick manual check should pin the label text at representative values. For Light/Dark and Vignette, values of 0, 100 and the maximum should read -100, 0 and the max minus 100. For Sharp/Blur, 50 should read "Sharp/Blur  35". The same values should be checked after each release handler and after reset, to confirm the output is byte-for-byte the same as before.